Banners served through Kidoz show up in the wrong place. A Top request puts the banner at the bottom, and a Bottom request puts it at the top. The left and right variants are wrong too: BottomLeft appears top-right and BottomRight appears top-left. Every position a game asks for should show the banner at that same edge and on that same side, so layouts are not covered or broken.

The Kidoz provider's position switch maps each AdPosition to a KidozSDK.Kidoz.BANNER_POSITION. The top cases (Top and StickyTop, TopLeft and StickyTopLeft, TopRight and StickyTopRight) send BOTTOM, BOTTOM_LEFT and BOTTOM_RIGHT. Bottom sends TOP. BottomLeft sends TOP_RIGHT and BottomRight sends TOP_LEFT, so those two are mirrored horizontally as well as vertically. It is not a single inversion I can undo in one place. The fix is to make each case name its own value: TOP, TOP_LEFT, TOP_RIGHT, BOTTOM, BOTTOM_LEFT, BOTTOM_RIGHT. I could add a general flip helper, but that would hide the fact that the sides were also crossed, so I'll keep it a direct one-to-one switch. The Sticky cases still share the plain top values.

The InMobi provider has exactly the same broken switch into InMobiAdPosition, so it needs the same correction. AppLovin's top_center offset is also worth a look: it uses an x of -20000f where the other path probably expects -10000f, which would put TopCenter at a different horizontal spot than BottomCenter. A test should show a banner at each of the six positions through Kidoz and InMobi and check the placement name the SDK reports. For AppLovin, it should check that TopCenter and BottomCenter share the same x.